PR time batch entries need a guard on the default unemployment state. When home-state unemployment is on, there is no single home address and a work branch is given, the default must be the unemployment state (CA), not the insurance state (NV). Nothing pins this today, so a regression would slip through.

GetDefaultUnempState on AddTimeBatchEntriesFormExtensions chooses the default from several fields on the active record. It can see UseHomeStateUnemp, OneHomeAddress, UnempState, WorkBranch, HomeState, State and InsState. UnempState and InsState are both state codes, and with a work branch present they are easy to confuse. I still need to read the method to confirm which path it takes when a branch is given and the home-state fields are empty. I do not want to assume it already behaves correctly. The change is a test only, with no change to the method.

The existing FieldsForm helper builds a form whose active record holds exactly the given fields, so I can set up this case without a real Vista screen. I use different values, CA for unemployment and NV for insurance, so that returning the wrong field fails clearly. HomeState and State are null, so neither can stand in for the answer. The test asserts the result equals "CA". If it fails, the production method needs a fix.